When the player dies, the level countdown keeps running, and if it runs out it can trigger game over a second time. The lose sound then plays twice. The energy drink glow is also unreliable. It should stay hidden until a drink is picked up, and an untouched second drink in the level must not switch it off. Both need fixing and covering by tests.

In HudScript, gameOver plays playerLoose but leaves the startTimer coroutine running. A short level timer can therefore run out after death and probably reach gameOver again. I stop that coroutine inside gameOver, which also covers any other path into it. In PowerupScript, every pickup without a running timer calls SetEnergyMode(false) each frame. With a second drink in the scene, that one keeps forcing the shared effect off. I switch the effect off once at Start and once when the timer ends. The test scene builder needs an EnergyDrink2 so the shared-effect case is really exercised.

In the death test I set Hud.timeToComplete to 5, so the countdown expires inside the waits that follow. Then I assert that "playerLoose plays" appears exactly once in Play.Output. In the energy drink test I first assert that ChildEffect is hidden before touching the drink. That guards the Start-time switch-off, since the per-frame forcing no longer does it.